When the Android app starts, the analytics manager is registered, but nothing in setup prepares it for use. A login, registration or logout could then be tracked before analytics is ready. Analytics should be ready from the very start of the app.

Today the setup registers singletons for connectivity, App Center and analytics. The AnalyticsManager is only constructed and registered there, never initialised, so whether it is ready depends on whatever code first calls Initialise. The user actions the analytics are meant to record are login, registration and logout. Any of these can happen before that point, so I want initialisation to happen once, in setup, before any view model can run. I resolve IAnalyticsManager from Mvx.IoCProvider rather than initialising the new instance before registering it. That way the object I initialise is the one the IoC container hands out. I pass Application.Context because setup can run before any activity exists, and the application context lives as long as the app does. The using for Renvevik.App.Droid.Services appears unused in this file, so I drop it.

I still need to find any other caller of Initialise. Such callers are probably in an activity or login flow, and I must either remove them or confirm that Initialise tolerates a second call. A test should check two things: the registered IAnalyticsManager is initialised once setup finishes, and no login, registration or logout tracking call reaches it before then.